The tokenizer method that reads a hex string literal (the `<...>` form) is named `ViewClient`, which says nothing about what it does. Please give it a name that describes hex-string parsing, so the tokenizer is easier to read and maintain. Behaviour must not change.

The method parses a PDF hex string into the caller's byte buffer. Its doc comment says it skips white space, drops a dangling odd nibble at '>', so "<41 4>" yields one byte, and leaves the result at 0 if the buffer fills before '>'. Its name, `ViewClient`, has no link to any of that, so anyone reading the tokenizer has to open the body to learn what it does. `ReadHexString` matches the doc comment and fits next to the call site, which seeks back one byte and then sets `PdfTokenType.String`.

This is a pure rename, and the body and comment stay as they are. The method is `internal`, so other files in the assembly could call it. I need to search the project for `ViewClient` before I finish, and I expect the only caller to be the tokenizer branch in this file. Existing hex-string tests should pass unchanged, and at most they need the new name. It is still worth keeping a test that pins the odd-nibble case and the buffer-full case.